Pressing either sweep button in the adventure level info frame does not reliably start a sweep. Each button forwards its click upward to a handler that expects a sweep count, but no count goes with the message. Sweep and sweep-once should each forward their own count.

Today `OnSweepBtn` and `OnSweepOnceBtn` build a `GUISendUpwardsMsg` that carries only `gameObject` and a method name. The receivers, `OnSweepBtnImpl(int times)` and `OnSweepOnceBtnImpl(int times)`, each take an int. If the upward dispatch works like Unity's SendMessage, a handler that needs a parameter and is sent none probably fails to match or throws, so the click never becomes a sweep. I could make the handlers take no parameter, but the `times` argument suggests the count is meant to travel with the message, so I will pass it from the buttons instead.

The fix is to use the constructor form that also takes a value. I still need to confirm that overload already exists on `GUISendUpwardsMsg`, since I am not planning changes elsewhere. Sweep-once should clearly send 1. For the general sweep I will send 0, which is probably how whoever handles it upstream reads "default / multiple". I still need to check that against the code that consumes `times`. A test should confirm that each button reaches its handler, with 0 and 1 respectively.